The pillbug chakram's flight-timeout field is misspelled as "crakram", which makes it hard to find by searching for "chakram" and reads as a mistake. Please correct the spelling so the name matches the rest of the script, with no change in how the chakram behaves.

In PillbugChakram the private float holding the hard flight limit is named crakramTimeout. Its doc comment describes it as the cap after which ResetScript runs even if targets remain. The update loop adds Time.deltaTime to chakramTimerTimeout while chakramMoving is true. When that reaches or passes crakramTimeout, it clears chakramMoving and calls ResetScript. The misspelling is only cosmetic, but it breaks text searches for "chakram" and stands out next to chakramMoving and chakramTimerTimeout. Other skill scripts are getting the same kind of cleanup, for example heroRigidy becoming heroRigidbody and heroColider becoming heroCollider.

I am renaming the field to chakramTimeout and updating its one use in the timeout check. The field is private, so no other class can reference it. The value stays 3f, and the comparison stays >=. Because the field is private and not marked serialized, renaming it probably does not orphan any inspector data, though that is worth a quick check. No behaviour test is needed beyond confirming that the script compiles and the chakram still resets after the same timeout.